The PaneSite renderer classes in Mivoza.Pdf.Render.NetStandard, such as MenuItemQueue and MemoryCollection, can each be declared in only one place. The pixel-format drawing code for these classes needs to be spread across more than one source file, so their declarations have to allow that.

Right now MenuItemQueue (blends onto a 4-byte-per-pixel strip surface) and MemoryCollection (grey plus alpha, 2 bytes per pixel) are plain internal classes deriving from PaneSite. C# rejects a second declaration of a class that is not partial, so no other file can add members to them. The same holds for the sibling surface classes in other files: ConfigSet, ActionSettings, RegistryFactory, ActivityConverter, PartitionSettings, LineResolver and ActionEventArgs. I'm adding the partial modifier to every one of them and nothing else, so base classes, fields such as captionHandle and surface, and the existing members stay as they are.

Another option is an intermediate base class or extension methods. Those would change the hierarchy or cut off access to private fields like captionHandle, but partial keeps private access and changes no behaviour. Each part of a partial type that states an accessibility must state the same one, and all parts need a compatible base, so any new part has to say internal or leave accessibility out, and name PaneSite or no base at all. I expect no runtime change, so a clean build and the existing rendering tests should be enough.